Requests sent through ApiResponseParser.ExecuteWithRetry are not actually sent again when they fail. A flaky connection still ends the call after one try. Each retry should issue a fresh HTTP request so transient network errors can recover, across every request that uses it.

Today every caller runs Client.PostAsync itself and passes the resulting Task into ExecuteWithRetry with a count of 4. That task has already started by the time the helper sees it. So whatever retry loop the helper runs can only await the same finished or faulted task again; it cannot send a new POST. The fix is to make ExecuteWithRetry accept a delegate that produces the task, and to wrap each call site in a lambda so every attempt calls PostAsync anew. Keeping the task parameter and cloning requests inside the helper would not work, because the helper never receives the request.

The helper's signature changes, so every caller has to switch, including the site-settings call here and the many request methods elsewhere. The same formContent instance is reused on each attempt, and whether it stays usable after a failed send still needs a look. A test should count sends through a stub handler that fails at first, then check that later attempts really reach the handler.